The start/stop tests only check the initial state after module start: exitPending, lockDepth and the hardware manager count. Three behaviours have no coverage. One is the module lock object's lifecycle: it should be created once, reused while held, torn down when its depth reaches zero, and recreated afterward. Another is domain unload, which must not run exit callbacks a second time when exit is already under way. The last is the example program as a whole: attach order, door settings, verify-mode conversion, device handle disposal, and detach in reverse order. I want tests that cover all three, so regressions in startup and shutdown are caught.

The existing test in StartStopTests reads Module1's start-up state: exitPending is 1, lockDepth is 2, and the hardware manager reports one driver. Nothing exercises what happens after that. The lock object returned by wc(), the release path, the domain-unload handler, and the real process lifecycle are all untested. Tests run with parallelization disabled, so a test can mutate Module1's static state, provided it leaves that state consistent for whatever runs next.

For the lock object, I capture wc() first. Then I call EnsureLockObject and check that the same object comes back and that the depth rises from 2 to 3. Next I release three times. After two releases the object should still be non-null. After the third it should be null, and moduleHandleToken should be null too. Calling EnsureLockObject twice then has to produce a new instance at depth 2. That restores the starting depth, which matters for later tests. The identity checks use Assert.Same and NotSame, because equality alone would not prove reuse or recreation.

For domain unload, I set exitGuard to 1, call OnDomainUnload with null and EventArgs.Empty, and then reset the guard. I assert that gu stays 1 and that hc and __onexitbegin_app_domain are still non-null. Together these show the callbacks did not run again and the exit tables were left intact. Resetting exitGuard right away keeps later tests unaffected.

The end-to-end check runs KQZK.Example.exe under mono with arguments 45 2 4 99 and reads its stdout. It expects the first three lines to be the InternalDllMain attach, the RawDllMain attach, and the driver count. It expects the last two to be the detach lines in reverse order. It also expects lines for SetTimeouts(45) returning 0, convertVerify(4) as 1, convertVerify(99) falling back to 4, and client disposal. The convertVerify values agree with the mapping table in the door tests, where index 4 maps to 1 and out-of-range values map to 4. I split on '\n' after trimming and assert exit code 0. The exe path comes from the base directory, so the example probably needs to be copied next to the test output. That build step still needs a look. I also need System and System.Linq for EventArgs, AppDomain, Take and Skip.